When several complete frames arrive from the serial device in one chunk, only the first one is handled right away. The rest wait in the receive buffer until more data happens to arrive, so responses are delayed or never processed. Every complete frame that is buffered should be handled promptly. Separately, the count of bytes read from the port has to match what was actually received.

Today Run_DataProcessing parses at most one frame per call, and each DataReceived event triggers one call. So if a chunk holds two or three frames, the later ones sit in ReceivedBuffer until the next event. After a frame is handled, successfully or not, its bytes are removed with ReceivedBuffer.RemoveAt(0, cmdcodesize). That is the natural point to look for the next frame, so I'll have Run_DataProcessing call itself with the device right after that removal. It stops on its own once the buffer holds fewer than MinimumCmdBytes, or fewer than the bytes the current frame needs. Because the frame is always removed first, a corrupt frame can't cause endless recursion. Depth grows with the number of frames in one chunk, which should stay small. I'll update the doc comment to match.

While I'm here, the read loop ignores the return value of p_SerialPort.Read. It subtracts and appends the requested count even when fewer bytes came back, which puts stale buffer contents into ReceivedBuffer. I'll assign readbyte from Read's return value. A test should feed two or more complete frames in one chunk and check that all of them are processed. It should also feed a short read and check that only the received bytes are appended.